Some comments in the simulation code carry stray reference tags, such as "(D-S11)" on the roam-radius line and "[ad82]" on the lord-latch distance note. They mean nothing to anyone reading the code now. They should be cleaned out so the comments describe only the behavior, and no logic should change.

In this file two comments carry bracketed or parenthesized tags. One is the RoamFor call, commented as the life radius with "(D-S11)". The other is the combat-target latch check, commented with "[ad82]" before the note that the latch holds within sight plus 4 m. The code itself is fine. RoamFor feeds InRoam, and the latch keeps attacking the target while the distance is at most p.Sight + 4f, else it clears CombatTargetId. Only the tags are noise. A reader cannot resolve them, and they suggest a cross-reference that does not exist in the code.

I will remove just the tags and keep the Korean descriptions. I am not rewording or translating them, because the text still matches what the code does. The same cleanup runs in other files: "(QUESTS.md 롤백)" suffixes, and a hard-coded "line 834" that becomes "the check above". This is a comment-only edit, so nothing needs a test beyond a normal build.